The application is moving from DORDANOR to ECS, but startup still reads the plant control parameters through the old DORDANOR path. Those parameters must be read the ECS way before reception starts, because the upload needs the plant number and name. A failure must still abort the transfer with the existing error message. Two other gaps: the logged-in user's rights should already be applied at startup, not only after the first login-status event, and the recipe editor needs the current user's login level through its events interface.

At startup, frmMain calls HlpFrmMain.getDORDANORAnlagenParameter(Me) before starteEmpfangen. If that call fails, it sets the status to AbgebrocheneUebertragung, suppresses the close prompt and shows the translated error. The comment says this read must succeed before starteEmpfangen, which passes m_anlage_nr and m_anlage_name to the upload. That makes it the natural place to switch to the ECS routine. I swap only the call for getECSAnlagenParameter and leave the failure branch as it is, so a failed read still ends the same way. I still need to confirm that getECSAnlagenParameter exists on HlpFrmMain with the same Boolean contract.

For the user's rights, the logic already lives in m_cLoginLevelInfo_LoginStatus, which now handles m_CalleBexInfo.LoginStatus. I'd rather not duplicate it in a separate startup routine. A small private sub that invokes the handler with LLEVENTCONST.TIMER_TICKED applies the state exactly as a real event would. Passing the constant to a ByRef parameter is fine in VB. The documented edge case carries over unchanged: if UpdateCurrentUser returns False, the UI stays untouched. The new sub still has to be called at a suitable point in startup, probably after the ribbon is built. I need to check where that is.

UserLoginLevel gets an Implements clause for InfRezeptEditorEvents.UserLoginLevel, so the editor can query the level through its interface. I need to make sure the property is declared only once across the partial files, otherwise the build breaks. A test should pin three things: a failed parameter read still aborts with AbgebrocheneUebertragung, the rights are applied without any login event, and the editor reads the same value as m_DORDANOR_CurUserData.UserLoginLevel.